The UI function container unsubscribes its signal adapter from the frame's DtmUiMessaging events (DtmSpecificEventOccured, TransactionClosed, TransactionCommitted, TransactionStarted) in three separate places: on the deadlock/exception path, when registration returns no GuiFunctionRegistrationResponseMessage, and when the modal function finishes. Each spot repeats the same four lines. That makes it easy for one path to drift, for example when an event is added or renamed and only some copies get updated, which would leave a handler attached. The unsubscription should live in one place so every path detaches exactly the same set of handlers. Behaviour should stay the same.

Right now, wherever the init sequence gives up on or finishes the UI function, the code detaches m_DtmUiMessagingSignalAdapter from DtmUiMessaging with four explicit `-=` statements. There are three copies. One is in the deadlock-detected handling, right before signal.SetExecutionResult(catchedException) and clearing m_DeadlockDetectedAction. One is after DtmUiMessaging.EndSendMessages, when the response list is null or has no GuiFunctionRegistrationResponseMessage, just before the InvalidOperationException is thrown. The last is in the completion path before the modal function result is passed back to the frame. All three are identical in content and in order.

There is no bug today, but the duplication is the risk. The subscription side probably adds the same four handlers somewhere in the init. If someone later adds a fifth event and updates only one detach site, the adapter stays hooked to the frame's messaging. It would then keep receiving transaction events for a function that has already ended, and the container would not be collected. A single helper makes the set of detached events one list that sits just before the utility method for creating asynchronous signals.

I'll extract a private method, DetachDtmUiMessagingHandlers, that does the four unsubscriptions in the current order, and call it from all three sites. I'm not going to make it idempotent or add guards. Removing a delegate that isn't attached is already a no-op for C# events, so calling it twice would be harmless anyway. I'm also not turning the adapter's subscription into an IDisposable token. That would mean changing the attach side as well, which is a bigger change than this cleanup needs. One thing to keep: in the no-response path the detach must still happen before the throw, so the exception path doesn't leak.

Edge cases stay as they are. The helper reads DtmUiMessaging and m_DtmUiMessagingSignalAdapter at call time, just as the inline code did. So whatever those fields hold when each path runs, including a possibly null messaging object, behaves exactly as before. The helper adds no new handling for that case. It's probably worth checking whether the attach code would also read better as a matching helper. That is a separate change, and nothing else has to change for this one.

A test should pin down that after each exit path the adapter no longer receives any of the four events. That covers a deadlock or exception during init, a registration response without GuiFunctionRegistrationResponseMessage (which also expects the InvalidOperationException), and normal modal completion. Raising each event on the messaging object afterwards and checking that the adapter doesn't react would catch any path that stops detaching.